The screens under Onderhoud Zendatix that list the defined Zendatix tables get their rows from a query that only lives inside the table-list lookup. Those grids should carry the exact query behind their data, as the form-field analysis grid now does, so features that rely on a grid's query keep working.

Today `GedefinieerdeTabellen` builds its query inline and passes it straight to `ZendatixMySql.dtAlgemeenAsync`. The query is: distinct `TabelNaam` from `TabelVeldenTabel()`, `Vervallen = false`, non-empty names, ordered by name. It then turns the rows into a list of strings, so no caller can get at the query text. The form-field analysis screen now sets `dgvSelect.pubSQLDGV` to the form-fields query it ran, though it also runs a second query on the table fields. A grid that shows the defined tables probably needs the same, and copying the string there would let the two drift apart.

I'll move the query text into its own public static method and have `GedefinieerdeTabellen` call it. I'm not changing `GedefinieerdeTabellen` to return the DataTable, because that would change every existing caller. The method builds the string on each call, as the inline code did, so the current `TabelVeldenTabel()` prefix is used each time. The query itself stays the same. The grid code that needs it still needs a look.

Tests should check two things. First, `GedefinieerdeTabellen` still returns the same ordered, non-vervallen names, for example using the BSccTmTest definitions. Second, the grid's `pubSQLDGV` matches the helper's string.